In the Malachit80 pattern, the horizontal frame profiles drawn for the left and right sash areas always get the section "40x40x2.0", whatever the construction actually uses. The closing angle (KatownikDomykajacyWyciety) on the right side is also placed with a fixed offset of 40 rather than the real frame depth. As a result, a door built with a different profile section or frame depth gets wrong profile labels and a closing angle in the wrong place. Drawings and material lists should follow the configured construction section and frame depth.

Four profile blocks currently hard-code PrzekrojProfil as "40x40x2.0": the top and bottom profiles on the left side, placed at xWstaw + DRamy with length SoL, and the mirrored pair on the right, placed at xWstawP with length -SoP. Their SzerokoscProfil already follows DRamy or DRamyDol, so width tracks the configuration while the section label does not. The closing-angle position has a related problem. When AktywneSkrzydloBD is SkrzydloAktywne.L, XWstaw is xWstawP + 40 - SsP, so it assumes a 40 mm frame. The other branch, xWstaw + SsL, has no such constant. The literal 40 is probably the frame depth written as a number.

The fix is to take the section from the class's PrzekrojKonstrukcji property and to replace the 40 with DRamy. That keeps the section and the frame depth coming from one source, as the width already does. I could give each block its own setting, but that would bring back the same divergence. I still need to check that PrzekrojKonstrukcji holds a string in the same "AxBxT" form that the profile classes expect for PrzekrojProfil, and that its default matches the old value so existing 40 mm doors look the same. I also need to check whether DRamy always equals the right-side frame depth. If some configuration gives DRamy a value other than 40, the angle will move, and that movement is the intended correction.

Other literal "40" or "40x40" values elsewhere in the file may need the same treatment and still need a look. A test should build a door whose PrzekrojKonstrukcji and DRamy differ from 40x40. It should then assert three things: all four profiles report that section, the closing angle's XWstaw equals xWstawP + DRamy - SsP when the left sash is active, and the right-active position is unchanged.